When a session drops under Mono, the first call afterwards comes back as a TimeoutException. The bridge then reconnects and repeats the call, so AS_ApplyUpdates and EjecutarSQL can apply an update or run a statement twice if the server already handled the first request. Timeouts on these two calls should no longer be retried. They should reach COM with the usual "please log in again" message, and the tests should cover that.

Today AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and repeats the request once. The EjecutarSQL doc comment already admits the SQL may run twice. A timeout doesn't tell us whether the server did the work, so for writes and arbitrary statements the retry is unsound. Both handlers will now throw a COMException built from the exception's type name plus Message, which is the session-expired text. I'm leaving the dropped-connection retry alone, because there the request never arrived. I'm also not touching the read paths such as AS_GetRecords, which still recover after a drop.

On the test side, the existing recovery test stops asserting that EjecutarSQL succeeds after a drop and keeps only the AS_GetRecords check. A new test drops the session and expects AS_ApplyUpdates to throw with a message ending in "por favor ingrese nuevamente". It then calls Set_Appserver and Ingresar again, checks that AS_GetParams works, drops the session once more, and expects EjecutarSQL to throw the same way. The rejection test switches from EjecutarSQL to AS_GetRecords so it still exercises the retry path. Because the new test calls Set_Appserver a second time, Set_Appserver should now abort the previous channel instead of leaving it open.